The class that converts office documents to PDF through OpenOffice is named `COO`, which says nothing about what it does. `UnlockOpenOffice` should refer to it by a name that makes the purpose clear, so readers of the module understand it without tracing the class.

In `UnlockOpenOffice`, the local `pdf` is declared as `COO`. When the folder returned by `oDataSettings.getSettingsVal` holds files, it is built with that folder path. After that the routine walks `fileListLock` to look for locked files. The name `COO` is unclear, and only the variable name `pdf` hints that it deals with PDF conversion. I am renaming the type to `OfficeToPdfConverter`, keeping the same constructor argument, so the declaration and the `New` expression change and the rest of the routine stays as it is. I do not add an alias or a wrapper, because that would keep the cryptic name alive beside the new one.

The class itself and any other callers in the project still need a look, since every use of `COO` has to move to the new name or the build breaks. The comment above the check still says "COO is only created", so it should be updated to match. Behaviour does not change, so a compile plus the existing unlock path with a non-empty folder is enough to confirm it.